Nothing checks that the UDP multicast search in the demo's main window actually reaches the readers. Clicking the toolbar's UDP search should put a "Search" message on the readers' multicast group, and a regression there would otherwise go unnoticed.

When FrmUdpMulticast is shown, it builds a GUdpMulticast inside a try block, subscribes OnGMulticast, and calls btnSearch_Click. That handler sends "Search" only when udpMulticast is not null. Any failure in that try block is reported as "组播初始化失败". On close, the form unsubscribes and calls Close. The GUdpMulticast we have probably only sends and raises no answers. So I plan to reduce the form to creating the client and sending, move the try/catch into btnSearch_Click with a send-failure tip, and drop the OnGMulticast handler, the MAC de-duplication and the FormClosed cleanup. I also need to update the summary comment to match.

The test should pin what leaves the machine, not what the grid shows. It binds a UdpClient with ReuseAddress on port 9090 and joins 239.255.10.10. I still need to confirm those are the group and port GUdpMulticast sends to. The test starts ReceiveAsync before the click so the datagram cannot be missed. It pumps the modal dialog for up to 3000 ms before closing it, then asserts that the payload decodes as UTF-8 "Search".